On this list screen, if a delete dialog is closed with the back key, then another row is long-pressed and the delete confirmed, the wrong row can be deleted. Also, pulling to refresh leaves the old rows on screen, even when the server then returns nothing. Deletion must hit the row the user chose, and refresh must empty the list.

A long press sets Removed on the chosen model and opens the confirm dialog. RemovedClick and RemoveCompleted then act on the first flagged row, not on a position. Only the cancel button clears the flag. A dialog closed any other way, probably the back key, leaves its mark in place. On the next long press on a later row, the earlier row is still the first flagged one, so it gets deleted. I could try to catch every way the dialog closes, but it is simpler to clear Removed on every item in DataSource just before flagging the new one. Then only one row is ever marked. The sibling screens need the same fix.

Refresh clears DataSource but never tells the adapter, so the old rows stay drawn until a response repaints the list. If the response is empty ("暂无数据"), they may never go away. I'll call NotifyDataSetChanged right after Clear. Tests should cover two cases. First: long-press row 0, press back, long-press row 1, confirm; the list should lose only that row. Second: empty the server data, refresh, and expect zero rows.